The witch's visibility script has a boolean field named `laughl`. The name looks like a typo and says nothing about what it tracks. It should read clearly as "has laughed", in line with the misspelling cleanup going on elsewhere (`targertAngle`, `currntHealth*`), so the code is easier to follow.

In `Frustum`, the field `laughl` is set to false in `Start`. It is then checked and set to true in the branch that runs while the player takes damage over time from `ApplyDamage`. The trailing "l" makes the name hard to read. What the flag tracks is whether the laugh has already happened, so `laughed` says that directly. Since the field is private by default and only referenced inside this class, a plain rename is enough. No serialized field or inspector value is affected. I'm renaming only and not touching the logic: the true-only guard and the `PlayOneShot` at `Start` stay as they are. I'll leave the `LaaughtSound` reference alone in this pass, because it is probably a serialized field whose rename could drop an inspector assignment.

I still need to confirm that nothing else in the project refers to `laughl`, for example through reflection or string lookups. Beyond that, nothing else has to change. No behavior changes, so no new test is needed. The check is that the script compiles and the damage-while-visible behavior stays the same.